The five click handlers for the approval summary counters in the entity invoice approval view model all take their argument under the name "obj". A reader cannot tell from that name what the handlers receive or why its count is checked. The sibling NonPO views have the same problem. The parameters should have names that describe the row being clicked, so that the code reads clearly and matches its siblings. Behaviour must not change. Clicking a non-zero counter still opens the filtered list, and clicking a zero counter still does nothing.

Today ShowInvoice, ShowPendingInvoice, ShowDisputedInvoice, ShowAwaitingApprovalInvoice and ShowAgedInvoice each take an EntityCostApprovalSummaryResultViewModel named obj. Each one checks one count on it: InvoiceCount, NonCodedAcountCount, DisputeInvoiceCount, AwaitingInvoiceCount or ThreeMonthsOlderInvoiceCount. If that count is not zero and CompanySelection is not null, the handler calls CompanySelection with obj and a matching EntityInvoiceApprovalStatus. ShowInvoice passes Undefined, which means no status filter. The logic is fine. The problem is that "obj" says nothing, so a reader has to look up the parameter type to see that it is the clicked company summary row.

I will rename the parameter to "summary" in all five handlers and use the new name wherever it is referenced in each body. I will leave the method names, the count checks, the status values and the null check on CompanySelection exactly as they are. The NonPO approval view model is getting the same treatment with "vesselSummary", because its rows are vessels. Here the rows are company summaries, so plain "summary" fits better than a vessel-flavoured name. I could also collapse the five near-identical methods into one helper that takes a count selector and a status. The code invites that, but it would be a structural change and would make this rename harder to review. I am keeping this to naming only.

Edge cases stay as they are. None of the handlers guards against a null argument, so a null command parameter still throws on the count access before the callback check. A zero count still skips the callback. These are the handlers' own private parameters, so nobody calls them by parameter name. If the commands bind these methods through delegates, the rename does not affect the bindings. Comments in this file that mention the parameter probably need to be updated too. I need to check that no nearby doc comment still says "obj" after the rename, since the NonPO file has remarks that still refer to obj.

No new behaviour needs testing. Any existing tests should still pass unchanged. If I add coverage, it should check two things. For each counter, a non-zero count calls CompanySelection once with the same summary instance and the expected status, with Undefined for the total count. A zero count does not call the callback at all.